The game's end-to-end tests never check that shooting down an enemy adds to the score. The one pickup test also mixes two concerns: it asserts the red energy refill and a HUD bar change together. A HUD failure there can mask a pickup regression, or the reverse. I want separate tests for scoring an enemy kill, for a pickup refilling its bar, and for the HUD tracking the ship's state, which covers the lives text and an energy bar that shrinks as energy drains.

Right now APickupRefillsItsBarAndTheHudFollows lays a red pickup (projectile list index 35) on the ship. It runs two frames, then checks two things: RedEnergy is 52, and the third fill rectangle in the UI's "fills1" array is wider than before. Nothing anywhere exercises firing and scoring. I'll split this test and add coverage, working from the harness's existing Field reflection helper and the StartupHook input setters.

For scoring, I press A on pad 0 and wait up to 1200 frames with game.Until for score[0] to go above zero. I'm relying on the first wave crossing the middle, where the ship fires straight up. That is probably true of the level layout, but I should check it before trusting the frame budget. The pickup test shrinks to only the RedEnergy assertion. A separate HUD test runs two frames first so the interface has laid itself out, then records fills[1].Width. It also asserts the p1Lives string is "Lives   5", and the spacing has to match exactly.

For the HUD test, I drain energy rather than refill it, because a drain is easy to drive from input. I hold the left trigger (the shield) at 1 for 20 frames, then release it. Then I assert that playerShip[0].Energy is below 100 and that the energy bar is narrower than the width I recorded. Releasing the axis matters so the input state doesn't leak out of the test. Rectangle is a struct, so I have to re-read the fills array element after the frames rather than hold onto a copy.